The montage strip test checks only that dragging a bar's end moves the next cut's start. It does not check what happens when a bar's end is dragged all the way back onto its own start, which would make a zero-length cut. That drag should be refused and the next cut should keep its start. The test should guard this.

MontageStrip_DraggingABarsEndMovesTheNextCut cuts at half-way. It then drags the first bar's Final to 0.6 and calls Final_Drag. It checks that SixMontajeActivo.DameKey(1).inicio and the second slider's Inicio both read 0.6. Nothing covers the degenerate drag. If the first bar's end is set to 0, the second cut's start would follow and the first cut would collapse to nothing. The editor should snap back instead. I'm extending this test rather than writing a new one, because the state after the 0.6 drag is exactly the setup I need. The header comment also has to say that the drag is refused.

I re-read SlidersDobleMontajeEscena before the second drag, since the panel probably rebuilds its bars after a drag. I set barras[0].Final.value to 0 and call Final_Drag. Then I assert that DameKey(1).inicio is still 0.6. Whether the editor code already refuses this drag still needs a look, and the test will show it.